Reapplying the current cursor scheme from the main view works out each role's art scale on its own: it rereads the applied journal itself and has its own rule for picking a scale. An undo does the same job a different way. Reapply should bring roles back at the same scales an undo would, with one shared definition, so the two cannot drift apart.

Right now CardSession's private Snapshot reads the journal's scales inline while it takes a snapshot, and its private UndoAction turns those scales into a per-role scale, falling back to the current size when a role has none. MainViewModel keeps its own JournaledScales helper, which loads AppliedJournalStore, catches IO and access errors, and applies an inline rule: take the first scale in (0, 1] among the step's roles, else fallbackScale. That is a second copy of the journal read and of the selection rule.

I'll pull the scale reading out of Snapshot.Capture into a static ReadScales method. Capture will call it. I'll make Snapshot and UndoAction internal so the view model can build an UndoAction with UndoPlan.None and call ScaleFor(step.Roles). That lets me delete JournaledScales along with the System.IO and System.Linq usings. Whether ScaleFor ignores out-of-range scales the way the inline rule did still needs checking. A test should pin down that reapply uses the journaled scale when there is one and falls back when the journal is missing or unreadable.